The export window keeps its event subscriptions after they are no longer needed. Each file copy attaches a progress listener that is never taken off, so listeners build up over a multi-file export, and closing the window leaves it still listening for iPod disconnects. Handlers should be released once a copy finishes or fails and once the window actually closes, so closed or finished windows stop reacting to device events.

Right now the code that starts each copy thread subscribes `_phone_FileCopyProgress` to `Pod.FileSystem.FileCopyProgress` just before `CopyFileThread.Start()`, and nothing ever unsubscribes it. As `MusicNum` advances and later copies start, the same handler is probably added again each time, so every progress event fires it several times. The window also keeps `OnMonitorCloseConnected` attached to `conn.OnIPodDisconnected` after `Window_Closing`, which probably keeps the closed window alive and lets a later disconnect call into it.

I'll unsubscribe the progress handler inside the thread, once right after `CopyFileFromDevice` returns and once in the catch, so both success and failure release it. Subscribing stays before `Start` so early progress still reaches the bar, and I'll update that comment to say the thread removes it. A finally block would also work, but the success path does more work after the copy that doesn't need progress. For the disconnect handler, `Window_Closing` can be cancelled when the user picks Cancel, so I only unsubscribe when `e.Cancel` is false. Otherwise a window that stays open would go deaf to disconnects. A test should export several files and check that the progress handler runs once per event. It should also check that after a confirmed close a disconnect no longer reaches the window, and that after a cancelled close it still does.